The summary comments on the reference anticipators activator (the class's partial half, the load step and the method that picks anticipator objects) read oddly and make claims about other classes that readers cannot easily check. They should be gone so the code speaks for itself, with no change in behaviour, in line with the same cleanup elsewhere.

This partial half of ReferenceAnticipatorsActivatorComponent has three doc comments. One calls the class "the newer components' half" and says a multi-engine machine makes one per engine. One says a machine such as MutliEngineFakeAnticipatorActivatorComponent replaces OnLoad. The last says ProcessAnticipatorObjects "takes the border and background" of each anticipation icon. The code itself builds the anticipators scene as a SceneObject in OnLoad and fills the two dictionaries of ControlNodes. The comments state things about subclasses and callers that I would have to confirm in other files before trusting them. Their wording is awkward and does not fit the rest of the codebase.

Rewriting them accurately would mean checking every subclass and caller. Removing them is simpler and matches the same cleanup in the other files. Only comments go. Signatures, virtual modifiers and bodies of OnLoad and ProcessAnticipatorObjects stay as they are. There is nothing behavioural to test; a clean build and unchanged existing tests are enough.